Under Mono, the main window's tool strip panels (top and bottom) do not show all their tool bars properly. A panel stays one row high, so strips on later rows are cut off. A strip stays as wide as the buttons it first showed, so buttons that become visible later are hidden. Strips can also overlap or sit in the wrong rows. This happens after showing the document action tool bar, after buttons change visibility, and after resizing the window. Every strip should lie fully inside its panel, be at least as wide as its buttons, and not overlap the others.

Today, showing or hiding tlbDocumentAction only sets its Visible flag and the menu check mark. Form1_Resize does nothing, and the code that toggles the line buttons (btnLineExtractColumns, tbbtnLineProperties, tbbtnLineExtract) just sets their Visible flags. Under Mono the panel keeps a one-row height, a strip keeps its first width, and the rows keep their first tab order, so nothing here makes the layout recover. I want one routine that puts the panels back in order. It should run after the toolbar toggle, in the initial visibility setup, after the line button visibility changes, and on resize.

For each of the top and bottom panels in toolStripContainerMain, I look up which row holds each control, in panel order. If a strip's row index is lower than the row of the strip before it, the rows are out of step with the panel's order, and I remove and re-add every strip so they join again in panel order. I only do this when the order is wrong, because rejoining every time would lose the user's arrangement. Strips that are not Stretch get their width set to PreferredSize.Width. Then I clear MinimumSize, set Height to 0 and call PerformLayout, so the panel grows from nothing to fit all its rows. After that I pin MinimumSize to the resulting height so a later layout cannot shrink it back. If Rows does not list a strip, FindIndex returns -1, and that case probably still needs a look.

The test should open the form and pump messages. For both panels it should check that every visible strip lies inside the panel's ClientRectangle, is Stretch or at least as wide as its preferred width, and does not intersect any other visible strip. It should repeat these checks after clicking mnuShowDocumentActionToolbar and after resizing the window.